Clicking in the results sheet sometimes does nothing, or leaves the sheet only partly filled, and gives no explanation. The errors are swallowed, and a sheet without the ER_DATA name, or a blank symbol cell, leads to failures. Clicks should skip gracefully when the data area is missing, blank symbols should be handled, and any real error should be reported to the user rather than hidden.

Today the catch around fetching and sorting copies ex1.Message into a local and then drops it, so a failed click looks like nothing happened. There are also two likely sources of those exceptions. The selection handler reads target.Worksheet.Names["ER_DATA"].RefersToRange directly. If the worksheet has no such name, that lookup probably returns null and dereferencing it throws. Both the fill loop and the click handler also read values[row, symbolrange.Column].Text without checking the cell. An empty symbol cell can come back null, so .Text throws.

My plan is to pull the name into a local IName dataName and return early when it is null. That treats a sheet with no data range like a click outside the range, which is already ignored. For the symbol reads, I fall back to string.Empty when the cell is null instead of skipping the row. Later code then sees an empty symbol, though how it handles one still needs a look. I could add a broader guard, but showing the message in the catch through MessageBox.Show covers anything still unexpected. The comment should say that errors are now shown, and that the sheet may still be left partly filled. Tests should cover a sheet without ER_DATA, where a click is a silent no-op, and a row with a blank symbol cell, which must not throw.